Two API test classes each define their own private helper that inserts an accounting object for an app and returns its id. The checks tests have one that only sets the name "bank". The accounting object tests have one that also accepts an optional custom id and a document id. The two copies will drift apart, and any change to how a test accounting object is seeded has to be made twice. I want a single shared way to seed an accounting object that both test classes use. Test behaviour should stay the same.

Today AccountingObjectTests has a private instance method, AccountingObject(appId, customId, documentId). It uses the injected factory's WithContext to add an AccountingObject with name "o" and the given custom id and document id, saves it, and returns the id. ChecksTests has its own private AccountingObject(appId), which does the same thing with name "bank" and no custom or document id. The checks tests never read the name, so they can use the richer helper. Its optional parameters default to null and 0, which should be what the simpler version left unset. I should confirm that DocumentId's default really is 0 before treating them as equivalent.

I'll keep the richer helper in AccountingObjectTests and make it public static, passing the ApiFactory in explicitly, since a static method can't capture the primary-constructor parameter. Moving it into a separate shared helper class is an option. Another is putting it on ApiFactory. But exposing it from the test class that already owns it is the smallest move, and ChecksTests can call AccountingObjectTests.AccountingObject(factory, appId). Both classes share ApiCollection, so they get the same factory type.

Every call inside AccountingObjectTests now has to pass factory first. That covers the balance test, the delete test, the loop that seeds rows with AppId, Number and DocumentId, and the FixCustomId test that passes customId 7. I'll also check that the positional arguments still line up after the new first parameter. In ChecksTests I delete the private helper and update each call site, including the one that seeds an object under a different NewAppId and the inline call inside Create. This is a refactor of test code only, so the existing tests passing unchanged is the check. No new assertions are needed, though it's worth confirming that no checks test depended on the "bank" name.